The schedule code, like much of the project, is full of casts that do nothing, such as turning a literal true into a bool or turning an index that is already an int into an int. They make the code harder to read and hide the casts that really matter. I want them gone from the schedule class, and in the same pass from the shade, window and chiller classes and elsewhere. Nothing the program does should change: cloning, copying, saving with a new index, collecting used profiles and flagging dependent records as changed must all behave exactly as before.

In the schedule class, Clone sets m_bCloning with (bool)true and CopyInstance sets it with (bool)false. The save path takes the new slot with (int)GetFreeIndex(). The used-profile collection calls nUsedProfiles.Add((int)Applicable[m, d]). The three loops that mark dependent rows as changed assign (bool)true to bSimHasChanged, bDesHasChanged and bHasChanged through rs.Fields[...].Value. None of these casts converts anything. A literal true is already a bool, and writing it into a field's Value boxes it the same way with or without the cast.

The int casts need a check before I drop them. GetFreeIndex probably already returns int, and the elements of Applicable are probably int or a smaller integer type that widens implicitly into the list. If either one returns a wider type, the build fails and tells me. Nothing compiles differently without noise, so the compiler is the real safety net. I'm not rewriting the loops or touching the DAO calls. The explicit (int)DAO.UpdateTypeEnum.dbUpdateRegular cast stays, because converting an enum to int does need it.

The same cleanup runs through the sibling classes so they read consistently. Shade drops the (int) and (long) casts around Seek, FileGet and FilePut, where an int offset widens to long on its own, and the (object) casts on field values. Window drops (short) on a value that is already short, (int) on m_nIndex and (string) on sName. Chillers drops casts on I and the (object) wrapper before ?.ToString(). The slot-offset arithmetic, and its overflow behaviour with large indices, stays as it is. I'm only removing the casts, not changing the maths. Other files need the same pass, and each cast there needs the same type check.

Nothing should change at runtime, so the tests should lock in current behaviour. A clone loaded by index must stay unsaved. CopyInstance must clear the cloning flag and keep the index and name. Saving a new schedule must store the free index it obtained. Deleting or changing a schedule must still set the changed flags on every dependent record.